Today the quest dungeon's public wait room stops at two players gathered in it: the room master has no working start. The master should be able to start from the room and take every player waiting in it into the dungeon's world together. Without this, the quick-join room is a dead end and nobody can actually play a dungeon as a group.

As things stand, the quick join flow opens a public room of the mode with the first player as master. A second player's QA_QuestDungeonQuickEnter adds them to it, and the master's TextUserCounting reads "2". The existing test stops there, so nothing covers what happens when the master taps start. The server needs to handle the start request from the master, resolve the dungeon's world for quest dungeon 27730 mode 0 (world 29000, with a 600 s limit), and warp everyone in the room there. The other room members should be sent into the dungeon too, not only the master, which is why the second client has to receive SN_WarpPosition. That probably means touching the room bookkeeping and the handler on the server side, which still needs a look.

The test should pin down the whole path. The master taps PublicRoom/BtnStart. The second client gets SN_WarpPosition. The master's field.World.Flyweight code becomes "SnailQuestDungeon". The server log reads "QA_QuestDungeonStart: Hero1 starts quest dungeon 27730 mode 0 (world 29000) for 600 s, 2 in its room along". I am extending the existing test rather than writing a new one, because the room setup is exactly the precondition I need. Its comment should also be updated to describe the start.